Several local names across the UI scripts don't describe what they hold. The loop that builds the level-select buttons calls each level button "glava". The scene-name field for the "Level" scene is called nameLevel_SelectLevel. The sound-button image is called ImageMusic. These names mislead readers. The names should match what they hold, with no change in behaviour.

In SelectLevel, the loop runs i from 1 to setings.getMaxLevels(). On each pass it instantiates the Level prefab, sets the SelectLevel_Buttons id to i, and parents the new object under ListLevels with worldPositionStays false. The locals are v_glava and v_glava_Buttons. That name is unclear, while everything around it talks about levels. So I'm renaming them to v_level and v_level_Buttons. This is purely a rename. The loop bounds, the id assignment and the SetParent call stay exactly as they are.

The same clean-up belongs in the other scripts. Pause, SelectLevel_Buttons, COMPLETE_UI and END_UI hold the string "Level" in a field named nameLevel_SelectLevel. That name is easy to confuse with nameLevel_SelectLevels, which points at the level-select scene. I'm renaming it to nameLevel_Level and updating every Application.LoadLevel call that uses it. In Menu and Pause, UpdSound's ImageMusic becomes ImageSound, because it shows the sound state. All of these are private fields or locals, so nothing in inspector serialization or other classes should depend on them. A compile plus a quick pass through level select, restart and continue is enough to check it.